Brewing more than one potion from unstacked materials in the medical system takes the wrong number of items from the bag. Each bag entry may hold only one item. Brewing a batch should take exactly the recipe amount times the batch size, spread across as many entries as needed. No more and no less.

Today the consume loop in MedicalSystem walks `item.wantRemove` while `i < item.needAmount`. For each entry it visited, it calls `RemoveEquip` with the full `needAmount * num`. That mixes two units. The number of entries visited is capped by the per-brew need, not by the batch total. Each visited entry is charged the whole batch total, whatever it actually holds. With unstacked horns, each entry is a single item. Brewing two with a need of one visits only the first entry and asks it for two. So the second horn is never touched, and the bag no longer adds up to what the recipe consumed. With stacked entries and a larger need, the same loop can over-charge several entries at once.

I'll keep a running total of what is still owed, starting at `needAmount * num`. From each entry I take the smaller of what is owed and that entry's `GetEquip(equipId).num`, and stop once nothing is owed. This works the same for stacked and unstacked bags. I'm relying on the earlier check to guarantee `wantRemove` holds enough items in total. If it doesn't, the loop simply runs out of entries. The forge test should brew two from three unstacked horns and expect one horn left and two potions made.